The Moai shrine counter is wrong. It goes up once each time the game runs a shrine spawn pass, not once for each Moai shrine that pass places, so the reported Moai totals don't match what players see in a round. Each Moai shrine placed should count once.

Right now the Moai spawn tracker patches SpawnInteractables.SpawnShrines and increments MoaiTracker.total in its Postfix. The comment there admits the flaw: it adds one per SpawnShrines call, not one per shrine placed. A single call with numShrines set to 4 can place several shrines, and only some of them are Moai, so the count is off in both directions. Hooking InteractableShrineMoai.Start fits better, because Start runs once per Moai shrine however many one spawn call places. The Postfix body and the disableTracker / IsRoundActive guard can stay as they are, and the outdated comment goes away.

In the tests, anything that builds an InteractableShrineMoai now has to call Start on it to stand in for the game's lifecycle. That applies to the round setup helper and to the example driver. The Moai test should pin down that one SpawnShrines call followed by two Moai Start calls counts two spawns, whatever numShrines is, and that successful Interacts are still counted. The test name should change to say this.